Playing a marker range with Play(from, to) does not reliably stop at the "to" marker. The storyboard is already running when its Duration gets changed. A from/to range should play exactly from the "from" position to the "to" position, even when the same storyboard is replayed with a new range.

Right now Play calls Begin on m_Storyboard first. It then seeks to the "from" marker's millisecond position and only afterwards sets Duration from the "to" marker. Duration probably does not take effect, or takes effect unreliably, on a storyboard that is already active. So a new end point can be ignored, especially when Play is called a second time with a different range. The fix is to put the storyboard in a stopped state first by calling Stop. Then set Duration from the "to" marker, which is still measured from the storyboard start. Only then Begin, and finally Seek to the "from" marker. Seeking has to come after Begin, because seeking a stopped storyboard does nothing useful.

Unknown marker names are still silently skipped. An unknown "to" leaves whatever Duration was set before, which is probably worth a look. A test should play two different ranges in a row and check that the second run ends at its own "to" marker. It should also check that playback starts at the "from" offset. The doc comment needs rewording to describe the new order.